The parameter copy confirmation dialog no longer matches the button and label API from TelmeDor that the rest of the application is moving to. It still uses the old state names for the buttons, the old border style and the old text-alignment values. Other forms are being moved to the current names such as Up, StayDown, Single, MiddleLeft and MiddleCenter. This dialog needs to use the same vocabulary so the project builds consistently. The dialog must behave as before: it opens collapsed, the Advanced button expands and collapses it, and its labels and buttons look the same.

The constructor of this copy dialog sets `velretorButton_Advanced.ButtonState` to `Pressed` and then calls `velretorButton_Advanced_Click(null, null)`. That click handler is a two-state toggle. If the state is `OnFocus`, it grows the form to height 270 and the client panel to 240, then sets the state to `Pressed`. If the state is `Pressed`, it shrinks the form to 115 and the panel to 85, then sets the state to `OnFocus`. So the forced `Pressed` followed by a synthetic click makes the dialog open collapsed. The designer code gives all three buttons an initial `OffFocus` state and a `Form` border style. The two labels use `Center` and `CenterLeft` alignment.

Other forms being updated alongside this one move to a smaller set of names. For button state the names are `Up` and `StayDown`, for border style `Single`, `Double` and `Once`, and for label alignment `MiddleLeft` and `MiddleCenter`. One neighbouring settings form uses the same forced-down-then-click pattern with `StayDown` and `Up`. I want this dialog to follow the same convention so everything points at one consistent set of enum members. I still need to check in the library which of the old names are actually gone. Either way, leaving this file on the older vocabulary would make it the odd one out.

The mapping is mostly mechanical, but the toggle needs care. The old code used two different "not down" values: `OffFocus` as the designer default and `OnFocus` as the collapsed marker. Both become `Up`. `Pressed` becomes `StayDown`, the name the sibling form uses for its latched state. This merge is harmless because the constructor always sets the state explicitly before the first synthetic click. After that the handler only ever writes `Up` or `StayDown`. The sequence stays the same: start at `StayDown`, collapse to 115 and become `Up`, then expand to 270 on the next click. I could check the old `OffFocus` default in the handler as well, but there is no need once only one "up" value exists. The alternative of mirroring the hover or focus state would tie the layout to mouse position, which was never the intent.

One edge case is that the handler has no fallback. If the control itself changes `ButtonState` on press or release, the state might be neither `Up` nor `StayDown` when the handler runs, and then the click does nothing. `EnableStay` is false on this button, so the control probably does not latch by itself. I still need to check how the control updates its state around the Click event. Otherwise the dialog could get stuck in one size. The Hungarian question text set in the constructor stays as it is.

The cosmetic settings are simple to map. The OK, Cancel and Advanced buttons move from border style `Form` to `Single` and from initial state `OffFocus` to `Up`. The question label goes from `Center` to `MiddleCenter`, and the "Copy following items:" label from `CenterLeft` to `MiddleLeft`. Their rounded borders, border colours, `CaptureFocus`, `EnableBeepByDown` and `EnableStay` settings stay untouched. The border style needs a visual check, because I am assuming `Single` is the nearest equivalent to the old `Form` look.

A test should open the dialog and confirm it starts at height 115 with a panel of 85. One Advanced click should give 270 and 240, and a second click should return to 115 and 85, with the button reporting `StayDown` and `Up` in turn. A quick visual check should confirm that the question label is still centred and the items label is left-aligned and vertically centred.